The imperfection variables in the EC23 second-order check write the member length L0 and the bearing-member counts nbr,y and nbr,z with a unit system choice of their own. Sibling equations such as the EC2 imperfections and the eccentricity ones pick various values in the same place. These should all follow one shared convention, so the report shows these figures the same way everywhere. The displayed numbers and the order of the equations must not change.

The EC23 constructor adds three express-value equations: the L0 member value taken from TotalColumnHeight, and the bearing-member counts for the Y and Z directions, each formatted with 0 decimals. All three pass UnitSystem.Normal. In between, it calls AddEquations on the base, and that base adds EL0H and EL0Z with the same Normal argument. Other classes in this area pass Normal, NoUnit, InNumberFields or InCharactersWithoutReplacements. The unit handling for these report equations is being brought to one value, UnitSystem.NONE, so this file has to move with the others. If it kept the old value, it would fail to build wherever those values go away, or it would render differently from its siblings.

I only swap the last argument and keep the equation order, variables and values as they are. In EiEquation the two inline forms, one with the factor 1000 and one without, were told apart by InNumberFields and InCharactersWithoutReplacements. Once both take NONE, something else probably has to pick the right form, and that still needs a look. The DirY and DirZ casts here stay as they are in this change. As the comment notes, they throw for a non-EC23 direction, which deserves separate attention.

Tests should check that the EC23 imperfection block still renders L0 from the total column height and the two counts with no decimals. They should also check that the base's L0 values for Y and Z appear only when CalculationInMainAxis is false. A side-by-side check against EC2 output would show that both now format the same way.